When no alarm is focused in the alarm form, certain keyboard shortcuts still try to act on "the focused alarm" and can crash. Pressing 0 to reset priority, or using the time-change keys, should simply do nothing when no alarm has focus.

In the key handler, the num0 branch calls SetPrior(focused, 0) with whatever GetFocusedAlarm() returned. ChangeForTimeIn indexes alarms[GetFocusedAlarm()] directly. Elsewhere in the form, CheckFocused treats index < 0 as a valid "nothing focused" case, so GetFocusedAlarm can evidently return a negative value. Passing that straight into an array index throws, and SetPrior with -1 probably does the same or worse. The fix is to read the focused index once and act only when it is >= 0. For the num0 branch, the braces keep the else attached to num0 rather than to the new inner if.

I'm guarding at the call sites rather than changing GetFocusedAlarm, because other callers, like the alt navigation that computes next, rely on the negative sentinel. I still need to check whether SetPrior handles negatives on its own, and whether other shortcuts index by the focused alarm unguarded. A test should press 0 and the time-change keys with nothing focused and confirm there is no exception and no alarm changes.